The database test base class clears the SNAME, SSNAME, TENPO, SITZM and HACYU tables before each test, but nothing cleans up afterwards. Rows from the last test stay in the shared database after the run, which can confuse manual inspection or other tools that use the same tables. Tests should leave these tables empty when they finish, as well as start from empty ones.

Right now the TestDB constructor loops over SNAME, SSNAME, TENPO, SITZM and HACYU and runs a DELETE on each before opening the connection on mobj.mcnnMate. Dispose only closes that connection. So each test starts clean, but the data written by the final test stays in the database. I want the same clearing to run after the connection is closed in Dispose. Rather than copy the loop into both places, I'll move it into a private shared helper that both the constructor and Dispose call. That keeps the table list in one place, so a table added later can't end up cleared on one side and not the other. The helper can be Shared because Exec is already called without an instance.

The order in Dispose matters a little. I close mcnnMate first and then clear, because Exec probably uses its own connection. If a DELETE throws in Dispose, the connection is already closed, which is acceptable. Collection parallelization is disabled, so the teardown of one test can't race the setup of another. The summary comment should now say the tables are emptied both before and after each test. A check worth having is that all five tables are empty once a test class has been disposed.